The promotion edit screen has no test for its sub-type choice. Picking the first sub-type option should set the promotion's sub-type to 0 and hide the article grid, the same way a saved sub-type-0 promotion is shown. This behaviour should be guarded against regressions.

The screen tests already open real forms against a fresh store inside a UnitOfWork, but nothing covers the sub-type radios on PromotionEditForm. I build a new promozione with an empty gid and open the form with a save callback that just sets ok to True. I call Show and then Application.DoEvents so the layout and editor bindings are live before anything is toggled.

A new promotion probably starts at sub-type 0 already. So checking the first option on its own might not fire a change, and the test could pass without testing anything. To avoid that, I uncheck the percent option first and assert that subTipo becomes 2. Then I check it again and assert subTipo is 0, and that the grid group's Visibility is LayoutVisibility.Never. The test reaches the controls through the form's accessors, GetPercentOption and GetGridGroup. I still need to confirm that both exist and return the right controls, because an accessor wired to the wrong field would make the test meaningless.